The Kontenrevision API client has no test coverage. Nothing checks that the account-sheet rows of one account actually reach the API, or that the plain-text reply comes back intact. Without such a check, a regression in how the rows are sent or how the answer is read would go unnoticed. A test against the API stand-in should pin this down.

The test file already holds test classes in the "TaxPilot" collection that build an Umgebung and talk to a stand-in API through its LoginDaten. I want one more class in the same style for Api.Kontenrevision. The test calls Kontenrevisionen with a company number, a year, an account number and a list of KontoblattZeile rows, then compares the returned text exactly. I seed two rows for account 3272. One is positive and has an Ausgeziffert value. The other is negative with no clearing mark. The expected summary is "2 Buchungen, Saldo 59.50, offen 1". A second call with only the second row should give "Saldo -40.50, offen 1". The stand-in probably builds this summary text, so that part still needs a look.

As a sanity check, I also assert that Bruttobertag on the 100 net row gives 119. To prove the server received the payload rather than making up an answer, I read u.ApiZustand()["Kontenrevision"] afterwards. It must hold a single row with Belegnummer_1 "RE-2", which means each call replaces the stored rows instead of appending to them.